When a menu button (Play, City, Intro) is pressed and then a button is pressed again while the screen is still fading, a second scene load starts. Only the first press should count: later presses during the fade should do nothing, so the player always lands on the scene they first chose.

Today, AutoFade.LoadLevel makes its instance if needed and always starts a fade-out and level load. Fading is true from the call until the fade-in ends, but LoadLevel never checks it. So a click 0.2 s into the fade starts a second load. That can send the player to the wrong scene, or load the same scene twice. I'll return early from LoadLevel when Fading is already true. I prefer that to guarding each menu button handler, because every caller gets the rule from one place. Since Fading spans the whole fade-out and fade-in, the guard covers the full window. The header comment should also say that a call while Fading is ignored.

The test is the existing row-driven ButtonsFadeToTheirScenes, renamed. It clicks the button, waits 0.2, then clicks Play. It checks that the loaded level is still the expected scene after 0.6 s. It also counts "[scene]" lines in Out and expects exactly 2, which is probably the menu's own load plus the target. The count matters for the Play row, where a second load would land on the same scene and the name check alone would miss it. Counting the lines needs System.Linq.